When a second launch starts while another one's secure gateway already holds the configured gateway port, the new launch fails at startup because the port cannot be bound. A second launch should still come up alongside the first, on some other free port. Everything that later connects through the gateway should then use that port.

Today the SecureGateway constructor builds a TcpListener on the given address and port and calls Start directly. If another running start's gateway already owns that port, Start throws a SocketException and the whole startup aborts. I want a retry in that one case: catch SocketException and rebind the listener to the same address with port 0, so the OS picks a free port. I don't want to probe a range of ports or fail with a friendlier message, because any free port works as long as callers learn which one it is. So I expose the bound port as a Port property, read from the listener's LocalEndpoint once it starts.

The startup log in Start should print gateway.Port rather than the requested port. The caller also has to copy gateway.Port back into settings.GatewayPort before BootScene.Create runs, or the client would dial the occupied port. A test should hold the configured port open and check that a second gateway starts and that Port reports a different, working port.